The client's protocol identifiers have been replaced across the project with a new CMD_-style naming scheme. This screen still polls for, receives and sends messages using the old names for player info, role list and the god-of-wealth activity info. Because of that it no longer lines up with the current protocol definitions. The screen needs to keep doing what it does today under the current protocol names: take in self info and the role list into the player manager, and request and handle the god-of-wealth activity info when its button is pressed.

Right now this screen's update loop checks newMessage and then calls receiveMessage for three protocol entries. The first is _IxleLiaGetPlayerInfo, which is stored into PlayerInfoList. The second is _IxleLiaGetRoleList, stored into PlayerRoleList. The third is _IxleLiaGetGodOfWealthInfo, stored into PlayerGodOfWealthInfo and then checked on "activity_left_time" to decide whether to hide _objButtonGodOfWealth. GodOfWealthButtonPressed also sends _IxleLiaGetGodOfWealthInfo with a null payload. The protocol enum is being reworked to CMD_ names elsewhere. Other screens already use request and response under one shared id, for example CMD_GATE_GAME_ZONE_LIST and CMD_ROLE_LEVEL_UP. The old names here probably won't resolve against the new pb.PROTOCOL.

The mapping I'm using is player info to CMD_SELF_INFO, role list to CMD_ROLE_LIST, and god-of-wealth info to CMD_GET_RIVER_GOD. CMD_SELF_INFO is already what the new upgrade screen sends to refresh self info after a level-up, so this screen has to listen on that same id to pick up the refreshed data. The god-of-wealth naming doesn't match the new "river god" name, which is unclear. I'm keeping the member and method names such as PlayerGodOfWealthInfo and GodOfWealthButtonPressed so that callers and prefab bindings don't break, and only swapping the ids.

The send and the receive for the god-of-wealth request have to use the same id. Otherwise the reply never arrives. The payload keys, such as "activity_left_time", stay as they are. I still need to check that the server's CMD_GET_RIVER_GOD response carries that key. A test should press the god-of-wealth button and confirm the reply under CMD_GET_RIVER_GOD fills PlayerGodOfWealthInfo and hides the button when the time is at or below zero. It should also check that CMD_SELF_INFO and CMD_ROLE_LIST messages update the player manager.